The scene test helper deletes the saved PlayerPrefs file after each play, so tests can't check what a scene actually wrote to disk. We need tests to be able to assert on the persisted prefs, for example that a best time survives quitting.

Right now Scenes.Run writes the given "key kind value" lines to PlayerPrefs.path, tab-separated, and plays the scene. In a finally block it then deletes the file. Tests can only see what the `prefs` command prints during play. They cannot see what ends up saved, so a bug where quitting or ending play writes the wrong prefs would go unnoticed. The simplest fix is to read the file back just before deleting it and keep the text in a static string, Saved, on the helper. That way Run's signature and every existing caller stay unchanged. If the scene removed the file, Saved should be an empty string, not an exception thrown from the finally block.

This matters together with the player now calling Engine.End when the scene hasn't quit, because that path probably flushes prefs. Tests should pin down that after a run with l1btime 5, Saved starts with "l1btime\tfloat\t4.78\n", both for a plain finish and for one ending in an escape-quit.